When playback moves to the next item on its own, or loops the current item, no transition is recorded for tracking. That leaves the analytics with gaps for automatic play-next and loop replays. We want each of these transitions logged: the kind of transition, the target content, the content being left and the playback position at that moment. That way, session tracking reflects what viewers actually watched.

In VideoManager, when the current content ends and there is a next item, the code simply calls playContentById(nextContentId). The loop branch calls play(currentContent, true), with isPrevious set so the item is not pushed onto the back stack again. Neither path tells m_VideoController how the new playback came about. Whatever it reports for that play is probably stale or missing. The controller already exposes m_TrackingParam, so I set a ContentPlayTrackingParameter just before each call. Play-next gets TransitionTrackingType.PlayNext and loop gets TransitionTrackingType.Loop. Each also carries the target id, currentContent.content_id and GetSeekPosition(). The position has to be captured before play starts, while the seek position still belongs to the outgoing item. Setting the parameter at the call site keeps play() generic. Pushing a transition type through playContentById would have meant more changes.

Separately, ThreeDMenuScene renews the session id after TrackingManager read it at awake. So it calls TrackingManager.Instance.SetupUUID() again, so that these rows carry the current id. A test should check that play-next and loop each produce one record with the right type, ids and pre-transition position.